The chat manager repeats the same "is the network up?" guard before every outgoing RPC in three places: game messages, network messages and chat messages. Each send copies the check, and any new message type would have to copy it again. Sending to other players should go through a single guarded path, so that the network-availability rule lives in one place and the three message types behave consistently.

Today each of SendGameMessage, SendNetworkMessage and SendChatMessage first delivers the message locally through its RPCReceive* method. Each then checks the IsNetworkActive property, which requires NetworkManager.Instance to be non-null, its IsNetworkActive to be true, and networkView to be non-null. Only then does it call networkView.RPC with RPCMode.Others. The guard plus the call is duplicated three times. The property exists only to serve that pattern, so I'll replace it with a private helper that takes the method name and a params object[] of arguments, runs the same three-part check, and forwards to networkView.RPC with RPCMode.Others. The check must keep that exact order, so that a missing NetworkManager.Instance short-circuits before its IsNetworkActive is read.

I'm keeping the local call at each site rather than folding it into the helper, because the local delivery uses typed arguments, and each site keeps its existing order of local delivery first, then the send to others. One thing to watch is the params array. The chat call passes two strings, which expand into the array, and that array is passed straight on to RPC's own params, so the remote side should still receive two arguments rather than one nested array. A test should check that each send reaches others with the right method name and argument count when networked. It should also check that nothing is sent, and no exception is thrown, when the NetworkManager instance or the networkView is missing.